The culture-lookup path of ControlLocalizer, the search that finds a control or menu item by name, and the wrapper over the two kinds of target are all private to the class. Tests and other grid code need to reach them directly, to check localization per culture and the name lookup in isolation.

Right now LocalizeForCulture is private. It finds the group for a culture with FindGroup and returns false when none exists. The lookup order is the full culture, then the first two letters, then "no" for "nb" or "nn". FindItem and the nested LocalizedTarget class have no access modifier, so they are private to ControlLocalizer as well. Nothing outside the class can call them or hold the result FindItem returns. I only need to widen each one to internal. That is the least exposure that still works inside the assembly, and none of them belongs in the public API. IGridHost, the type LocalizeForCulture takes, is itself internal, but so is ControlLocalizer, so public would still compile. The bodies stay as they are.

LocalizedTarget must become internal along with FindItem, because FindItem returns it. Callers elsewhere still need a look. Tests should pin down three things. First, LocalizeForCulture returns false when no group exists for a culture and its fallbacks. Second, "nb" falls back to "no". Third, FindItem finds controls at any depth but menu items only one dropdown level below a ToolStrip that is a direct child.